In a new address book, the Employee portal's Opportunities page finds no opportunity column setups. Its grid then has no view to list opportunities in, unlike the address-book entry and task lists, which always have a default view. Opening the page should always yield the default opportunity view.

Today ReadAbEntryColumnSetupList and ReadTaskColumnSetupList each call an Ensure step before reading, so those lists always contain a default setup. ReadOpportunityColumnSetupList only runs the search on ColumnSetupType "Opportunity". In a fresh address book that returns nothing, so the opportunity grid has no column setup. The cleanest fix is to follow the existing pattern and call EnsureDefaultOpportunitySetup before the read. Seeding setups once when the address book is created would leave existing books without one. That method already exists, like the AbEntry and Task versions. It should create a setup named "*Default Opportunity View" only when none exists. Repeated reads must not add duplicates.

A test should open Opportunities.aspx as the employee and check that the grid lists the one inserted opportunity, with its key and objective. It should also check that the first opportunity setup's name is "*Default Opportunity View".